The export page that produces Word and PDF files for the Profit and Loss and Balance Sheet reports uses local names that are hard to read. There are underscore-prefixed locals such as `_ExType` and `_IsOnlyChars`, single-letter objects `W` and `P`, and a vague `myStr` for the returned file location. This makes the page harder to maintain and review, and it does not match normal C# local naming. The local variables should get clear, conventional names. Behaviour must not change in any way: the same titles, the same exports, and the same hidden-field value.

The page reads the `Id` query string in two places. The first sets `ltTitle.Text` from the codes PPL, PBS, WPL and WBS. The second checks the value against the regex `^[a-zA-Z]*$` and then branches. For WPL/WBS it strips the first character and calls `CreateDocxSyW` on a `clsWordExport`. For PPL/PBS it calls `CreatePDFSY` on a `clsPDFExport`. In both cases it passes the session values `CompID`, `ClientId`, `FinYear` and `IsConsolidated`, enables `Button1`, and stores the returned string in `hfValue`. The logic is fine. The names are the problem: `_ExType` looks like a field but is a local, `_IsOnlyChars` reads like a boolean but holds a Regex, `W` and `P` tell you nothing, and `myStr` hides the fact that the value is a file location that is passed on through the hidden field.

I'll do a pure rename. `exportType` replaces `_ExType` in both methods. `onlyLetters` replaces the regex. `objWordExport` and `objPDFExport` name the exporter instances. `path` replaces `myStr`, since it probably holds the generated file's path and the button later uses it. I'll also update the comment so it names `exportType` and still notes that the value becomes PL or BS. I'm leaving some odd spots alone on purpose. The first `if` chain has an `if` where an `else if` might be expected, and the regex object is built on every request. Changing those would mix behavioural edits into a rename and make review harder.

Edge cases: `exportType` is declared separately in each method, so the two renames can't clash. The declarations of `path` in the Word and PDF branches sit in sibling blocks, so using the same name in both is legal C#. Every use of each old name has to be replaced, or the build fails. The compiler will catch anything I miss. The string literals, the session keys, and the `Substring(1)` call all stay exactly as they are.

Nothing outside these locals changes. `ltTitle`, `hfValue` and `Button1` keep their names, so the markup needs no update. For testing, a check with each of the four `Id` values should still show the same title and still write the exporter's returned path into `hfValue`. A non-letter `Id` should still skip the export. Running these before and after the rename should give identical results.